The level-button code in createBtns copies levelsButtonprefab into a throwaway local before instantiating it. The stray semicolon sits alone on the next line, which makes both loops awkward to read. Clean this up so it reads plainly. Behaviour must stay exactly the same.

In createBtns, each loop that builds level buttons starts by assigning levelsButtonprefab to a local, mylevel. The semicolon for that statement dangles on the following line. The loop then passes mylevel to Instantiate at position (1,1,1) with Quaternion.identity. The local adds nothing, because it is just another reference to the same prefab. The odd line break makes the code look like it might be a half-edited statement. The same idiom appears in both the initial loop over wantedLevelBtnCount and the loop that adds 20 more buttons from currentLevelBtns. I'll inline the prefab field directly into both Instantiate calls. The same kind of single-use local is being folded away in a few sibling scripts, such as the music lookups and hexColor.

I'm keeping everything else as is. That includes the difference in parenting between the two loops: SetParent(transform, false) in one, and assigning transform.parent in the other. Changing that would alter layout behaviour, and it deserves a separate look. No test logic changes. A quick check should confirm that both loops still produce correctly labelled buttons under this transform.